The tests for SolteTor spell out the location of the rasphone.pbk phonebook under the test home directory in three separate places. These are the PhoneBook reader, the unwritable-phonebook check and the no-arguments test. If that location ever changes, each copy has to be found and edited by hand, and a missed one would quietly test the wrong file. I would like the path defined once and reused. Test behaviour should stay exactly as it is.

Right now the PhoneBook property reads the file by combining home with ".config/Microsoft/Network/Connections/Pbk/rasphone.pbk". The write-failure part of the test builds the same string again into a local variable called path, then deletes it and replaces it with a symlink to /proc/version. NoArgumentsExitsAtOnce builds it a third time to assert that the file does not exist. All three copies have to match, and nothing enforces that.

I'll add a private PhoneBookPath property next to PhoneBook, written in the same getter style, and have PhoneBook call File.ReadAllText on it. The other two sites will use it directly, and the local variable goes away. I prefer a property to a field set up in the constructor. Because it reads home each time it is accessed, I don't need to think about when home gets assigned compared with when the path is worked out. The symlink sequence stays in the same order, delete first and then link, because File.CreateSymbolicLink probably fails if the target name already exists. No new test is needed. The existing assertions on the phonebook contents, the run against the unwritable phonebook and the check that no file is created already cover whether the shared path is right.